The JS callback execution context gets no logger the way the other execution contexts now do, so failures on its thread go unlogged. It should log through the same logger factory the application gives to the execution-context setup, so callback faults show up with everything else.

Right now the lazily built CallbackContext in JsCallbackContext creates its SingleThreadExecutionContext with only the name "JsCallbackContext". The default context already gets a logger from the factory passed to RubiconExecutionContexts.Initialize. The callback context is made outside that registry, though, and has no handle on the factory. I could thread a factory through the JsCallbackContext API, but that would ripple out to every caller. So I'll have Initialize remember the factory in a static RubiconExecutionContexts.LoggerFactory and have the lazy initializer call CreateLogger<JsCallbackContext>() from it.

Edge case: the Lazy runs on first use. If that comes before Initialize, LoggerFactory is null and CreateLogger will probably throw. Initialize still has to run first, and I should check that this order holds at startup. A test should call Initialize with NullLoggerFactory and then confirm the callback context starts and runs work.